The scene builder the screen tests use doesn't match the real game in a few places. Every level scene gets the Robbery money bags whatever the mode, and the money truck and C4 plant spot appear in every mode, so mode-specific behaviour can't be tested. The level-select scene supplies more card badges than the game has, which hides a wrong badge index when a level holds four cards. The statistics scene also has no leaderboard button. Tests should instead be able to tap that button rather than fire the event directly.

Right now `LevelScene` reads one bag count from `GameCalculator.levels_params[GameMode.Robbery]` and places that many `MoneyBag` objects on a half circle behind the base. It does this for every mode. Each bag and the base are pushed into `robberyTargets`. The `MoneyTruck` and the `C4Point` under the C4 are built unconditionally. So an Attack level still carries bags, and a Robbery level still carries the truck and the plant spot. The existing AutoModeDestroyer test only checks hand-made objects, not anything the scene actually places. That makes it weak evidence that the scene behaves per mode.

I'll build bags for both Robbery and Defend, each with its own count from `levels_params[mode]`. I'll tag each bag with an `AutoModeDestroyer` carrying that mode, and tag the truck and `C4Point` with `GameMode.Attack`. That mirrors how the game marks mode-specific objects, so the scene no longer needs to know the current mode. The alternative is branching on the mode while building. That would skip the destroyer entirely, and the destroyer is the thing worth exercising. Only Robbery bags go into `robberyTargets`, since that path list is for the Robbery run. The two bag sets share names and positions, so for one frame they overlap. A test has to step once before it counts anything.

I put the tag on `C4Point` and not on the C4 object itself. The C4 hides itself in its Awake, which runs before an `AutoModeDestroyer` would get to start. Tagging the point is what actually makes the plant spot disappear outside Attack. I'll note that in a comment.

For the card badges, the scene currently creates six textures. `SelectLevelScreen` sizes the badge with `cardsIcons[cardcount]` but draws `cardsIcons[cardcount-1]`. With six textures the off-by-one never throws and only mis-sizes the badge. A level holds one to four cards, so four textures match the game. With four, a level holding four cards would index past the end. The screen therefore has to size from `cardcount-1` as well. The select-level test should set a level's card count to 4 and assert that `cardsIcons[3]` is drawn.

The statistics scene gets a `leaderBoardGT` element anchored to `bottom` at a fixed pixel rect. It is not scaled by the screen, and it sits above the map button. `StatisticScreen` needs a touch check on it that invokes "ShowLeaders". The real screen hides that button outside Endless, where HitTest never hits it. The statistic test can then run a second for the screen to settle and tap the centre of `leaderBoardGT.GetScreenRect()`. It should check that the Endless leaderboard call is logged, instead of invoking the event by hand.

Tests should pin down the level scene both ways. After `StartLevel(1, GameMode.Attack)` and one step, no bag-layer collider should be near the base, and "MoneyTruck" and "C4Point" should exist. After `StartLevel(1, GameMode.Robbery)` and one step, exactly the Robbery bag count should remain (the test expects 3 for level 1), and the truck and plant spot should be gone. I haven't covered Defend directly. Its bags reuse the same positions, so a Defend case is worth adding later if its count differs.